The map-loading code in MapBar declares a throwaway Texture2D local in each branch just to hand the loaded texture to mapPic and mapFont. The assignments should read directly, with behaviour unchanged, as part of removing needless temporaries across the UI code.

Right now, for both the map picture and the map font, the code calls Resources.Load once in the null check. Then it loads again, casts the result with "as Texture2D" into a local named texture2D, and assigns that local to mainTexture. The local has no other use, so I can assign the cast result straight to mapPic.mainTexture and mapFont.mainTexture. The null check, the double load and the early return in the else branch all stay as they are. Collapsing the double load into one cached object would be a separate behavioural cleanup, and I'm keeping this purely cosmetic. Other classes like PetPanel and CharacterManager get the same temporary-inlining treatment.

One edge case matters. If the path resolves to a non-texture asset, the "as" cast still yields null and assigns it, exactly as before. A quick check should confirm that existing and missing map IDs still set or leave the textures identically.